The test host cannot bring up the arena page with its controller, so the newbie guide's last step, where a returning player lands on the arena and taps the first opponent, cannot be exercised. The arena page should open like the other pages.

The host keeps a table that pairs each prefab path with the name of the control component it should carry. Pages such as the drop panel, the grade boss frame and the arena's everyday gift prompt box are listed, but Prefabs/ArenaSystem/ArenaPagePanel is not. So when a player whose saved guide step is 50 logs back in and the opponent list's reply opens the arena page, its control probably never runs. Then the guide hint never reaches NewLeadPanel/father/Enemy2. I could attach the component by hand inside one test, but the table is how every other page gets wired, so I add the arena page there with ArenaPageMessageControl, next to the other ArenaSystem entry. I still need to confirm that this class name matches the real control.

The new test registers a rival player and sets the saved step to 50. It then checks that Enemy2 appears and that the hint label shows step 51's text. After the tap it expects CS_REQ_CMD_NEW_GUIDE_REQ to be sent, the saved step to become 51, isNewlbeLead to be 0 and the panel to be gone. It also resets the guide's statics afterwards. The item-list assertions in older tests now have to allow for the new player's newbie gift.